Restarting a game or returning home only works when the game scene sits at build index 1 and the main menu at index 0. If the scene order changes, or another game lives at a different index, "restart" loads the wrong scene. Restart should reload the current game, and "home" should always reach the main menu.

Once the GUI has faded out (guiShow is false and guiAlpha has reached 0), GameCController checks nextStatus in two places. For Status.Preparing it calls Application.LoadLevel(1), and for Status.Home it calls Application.LoadLevel(0). These hard-coded indices assume a fixed build order with the menu first and this game second. That is probably wrong for a project with several game controllers. GameEController has the same two blocks, so restarting game E would jump into whatever scene sits at index 1.

For restart I'll use Application.loadedLevel. The controller then reloads its own scene wherever it sits in the build list, and I don't need a per-controller index or name. For home I'll load the scene by the name "MainMenu". The menu scene's name is stable, and its index isn't. The scene must really be called "MainMenu" and be in the build settings, and that still needs a check.

GameEController needs the same edit in both of its places. A test should confirm that from game C and game E, restart reloads that same game and home opens the main menu, whatever the build order is.